The not-found branch of the resource detail action in this controller carries small clutter: an unneeded ToString() in the log message, a throwaway local variable and a stray double semicolon. Tidy it so it reads cleanly, matching the cleanup going on elsewhere in the API. The behaviour, the logged text and the empty JSON response must not change.

When oResources is null, the action logs "Resource not found for the ResourceID : " plus id.ToString(). It then builds a WebResourceDetail into oTempDetail, with a doubled semicolon, and returns Json(oTempDetail). String concatenation already converts id, so the ToString() call adds nothing and the logged text stays the same. The local exists only to be returned, so I pass a new WebResourceDetail straight to Json, which also drops the stray semicolon. This fits the other cleanups that inline temporaries such as result and payerData.

I leave the decision to return an empty object instead of a 404 as it is. The comment above the branch states that on purpose, and changing it would change the API contract. A test should check that an unknown id still gives an empty WebResourceDetail as JSON and still writes the info log with the same message.